The socket tests only check the game's TCP framing through the raw CSocket. Nothing tests the network manager that the game actually uses, Global.NetworkMgr. We need coverage of what it puts on the receive parser's queue: connect success, connect failure, packets from the server, and the peer closing. We also need coverage of net locks. A request made while its lock is held must be refused and must not reach the wire, and it must work again once the lock is freed. Regressions here would show up as hangs or duplicate requests, so tests against a loopback server should catch them.

The existing tests drive CSocket directly against a loopback TcpListener. They use local helpers: Frame builds a wire frame, ReadExactly pulls bytes off a stream, and HeaderSize is the TCP_HEADER size. One layer up is CNetworkManager. It takes socket events and posts them as packets into Global.RecvParser.m_PacketQueue, which the game drains each frame. None of that is exercised today. I want two new facts in the same class that reuse those helpers and bring in PacketDef for USERPACKET_HEADER and EPAKCETCMD.

For the first fact I read straight from the parser queue instead of running engine frames. If frames ran, the parser would handle ECA_ONCONNECT and the other packets before I could look at them. I'll add a small NextQueued helper that spins up to 5000 ms, dequeues under a lock on m_PacketQueue, and decodes the buffer as a USERPACKET_HEADER. The lock matters because the network side probably enqueues from another thread. The manager is a global, so each test starts with World.NewScene() and then Net.Disconnect(), and the first fact also calls Global.RecvParser.ClearPacket(). Together these remove leftovers from earlier tests.

The cases I want to pin down are these. First, a refused connect. I get a port by starting a listener and stopping it at once, and the connect attempt to that port should post ECA_ONCONNECT with Rtn 0. Second, a real connect should post ECA_ONCONNECT with Rtn 1. Third, a server packet should arrive with its command and result intact. I frame ANS_SERVERINFOLIST with Rtn set to -3 using Frame(Body, 1, false). The negative value checks that the signed result survives the trip. Fourth, closing the peer should post ECA_ONCLOSE.

The second fact covers net locks. After connecting, I wait for Net.IsConnected. The first ReqServerInfoList should return true and leave ENET_LOCK.LOGIN held. A second call should return false. To prove only one request went out, I read one frame from the peer and check three things: its TCP_HEADER.Seq is 1, the body decompresses with Compression.CLHA to REQ_SERVERINFOLIST, and Stream.DataAvailable is false afterwards. The refused call is probably turned away before anything is sent, so checking DataAvailable at that point should be stable. I give the stream a 5000 ms read timeout so a missing frame fails the test instead of hanging it. Finally, NetUnLock(ENET_LOCK.LOGIN) should let ReqServerInfoList succeed again.

No engine frames run in this test, so nothing is expected to release the lock in between. I still need to confirm that Disconnect or a fresh connect leaves LOGIN unlocked before the first request, because the test relies on that starting state.

Cleanup matters because the manager is shared. The lock test ends with Net.Disconnect() before stopping the listener, so later tests start on a clean connection. Other test classes also connect Global.NetworkMgr, ItemTests for example, and each of them needs to tidy up in the same way. The first fact leaves the connection closed by the peer, and the next test's leading Disconnect covers that case. I'll keep the waits bounded and the failure message explicit ("nothing reached the parser queue"), so a broken post path shows up as a clear assertion rather than a stalled run.